The shop and economy tests each carry their own copy of the boot, save-folder, content-server and frame-stepping helpers, and other game test classes carry slightly different copies of the same things. The copies have drifted: different reset calls on teardown, different frame limits, different ideas of when a panel counts as open. They should share one setup so every test starts from the state a fresh process would see. While doing this, the shop tests should also check more of what the player sees: the upgrade list's layout and new-item bar, the coin counter counting up, and in-app hearts surviving in the save.

JobsFTests is an IDisposable that makes its own "jobsF-" temp save folder and ContentServer. It starts the server lazily inside BootToMap and tears down with Engine.Reset. Its RunUntil steps at most 600 frames. Its Top check only asks whether the panel is on top, and BootToBackstageAndOpen adds a currentState test by hand. JobsEHTests has nearly the same members, but it starts the server in its constructor, resets with Boot.Reset, and uses a RunUntil that never asserts. Each class behaves a little differently, and a test's outcome can depend on which copy it happens to use.

I am moving the shared pieces into one abstract base that the test classes inherit. It owns the save folder and the server, started in the constructor. Its Dispose calls Boot.Reset, so the next test finds the game as a new process would. It exposes Game, Panels, Player, Runner and SavePath. It also holds one RunUntil, with a 3000-frame default, that asserts both that the condition was met and that Engine.Exceptions is empty. Opened keeps the old guard that a destroyed panel is falsy, and also requires the Opened state. Settled adds the no-fade condition. Label replaces the long transform.Find(...).GetComponent<UILabel>().text chains. BootToFirstMenu, BootToMap and ToBackstage become shared steps. I could have kept per-class helpers and only fixed the teardown, but the copies would drift again. Because the engine is global state, test parallelization has to be disabled for the whole assembly, so one base per assembly fits.

In JobsFTests, Top(x) becomes Opened(x), Run(n) becomes Engine.RunFrames(n), and GameController.Instance becomes Game. BootToBackstageAndOpen now calls ToBackstage, which also waits for the "Menu" scene before checking that the backstage has settled. Reloaded saves are read from SavePath rather than GameController.GetSaveGamePath(). That probably names the same file, but I should confirm the boot writes to "saveData" under the folder. BootToMap in the base also marks SeenEndlessTutorial as seen. That should not affect these shop tests, but I need to keep it in mind if a popup order shifts.

There are edge cases to watch. RunUntil now fails on any engine exception raised while waiting. Some tests only checked Engine.Exceptions at the end before, so they may now fail earlier and more precisely, which I want. The 3000-frame cap is looser than 600, so a genuine hang takes longer to report. Opened no longer checks fading, so where a fade matters I use Settled.

The assertions get stronger in three places. For upgrades, the visible rows of the Table must sit at y = -100 × their index, so a hidden Boost leaves no gap. DoubleCoin's UpgradeBar fill must be 0 while its NewUnlocked badge shows, and UnfoldText must hide that badge. For the daily reward, I sample the coin counter label over 40 steps. At least one value must be neither "0" nor "50", which proves it counts up, and it must end at "50". For the in-app shop, I merge the separate no-products test into the paid-purchase test. The refusal on every reopen stays covered by the hearts Spinner and GetInappFailed checks. The test then delivers both coins2 and hearts1, and the reloaded save must hold 50000 coins and 50 hearts.

The merged test no longer reasserts the failure notice on the second open. The first open still checks it, and GetInappFailed covers the repeat. JobsEHTests and WidgetTests move onto the same base. In JobsEHTests, its PlayerControl_Default accessor becomes Runner, because Player now means the save data. WidgetTests drops its hand-built GameController and its [Collection("Engine")] in favour of the assembly-wide setting.